The zoom range 0..17 is hard-coded in several places: the track settings dialog's number fields, the Settings getters that validate stored zoom levels, and the mouse-wheel zoom limits. The 256-pixel tile size is repeated across the map drawing code in the same way. These copies can drift apart. The range and tile size should each be defined once, so the dialog, validation and map behaviour always agree.

In the settings dialog, the three zoom fields ZoomLevelOnTrackChange, TrackDirectionMinZoomLevel and TrackViewMinZoomLevel are created by AddNumber with a literal 0 and 17. The Settings getters behind those values check the stored level against the same literals. If a level is outside 0..17 they return their own defaults: 10, 11 and 5. The wheel handler stops zooming at 17 and at 0. If someone changes one of these and misses another, the dialog could offer a level that the getter silently resets, or that the wheel can never reach. I want the dialog bounds to come from the same shared values as the getters and the wheel, MapConst.MinMapZoom and MapConst.MaxMapZoom, and not from literals that only happen to match.

The same spread exists for the 256-pixel block size in tile layout, off-screen culling, block arithmetic and the placeholder bitmap, so I fold that into one constant as well. The map_zoom ini default gets the same treatment, and the saved track width gets a named default too. Behaviour should stay the same as long as the constants keep today's numbers. I still need to confirm that the map_zoom default constant equals today's 0. A test should check that the dialog's minimum and maximum match what the getters accept, including both edge values.